In handicap games and record input, choosing a handicap on the rule page gives the wrong starting position from 右香落ち onward. Saved records also get the wrong handicap name. Every handicap in the rule page's list should set up its own position and be labelled with its own name.

Today the game setup hands `rule.GetTeaihatsu()` straight to `s.nTeaiHatu`. That value is an index into the rule page's list, RuleConfig.ruleSetContent_3: 平手, 香落ち, 右香落ち, 角落ち, 飛車落ち, 飛香落ち, 二枚落ち, 四枚落ち. The SS_TEAIHATU_* codes follow the engine's own order instead, where 7 is the KAKUHISYAKYOUKEI handicap and there is no right-lance code at all. So from index 2 onward the index and the code probably drift apart, and 四枚落ち probably ends up as the KAKUHISYAKYOUKEI handicap. The save label table has the same flaw: it lists 六枚落ち and has no 右香落ち.

I'll add SS_TEAIHATU_MIGIKYOU = 8 and translate the index through a table written in the rule list's order. I'm not renumbering the engine constants, because g_nTeaihatsu copies SS_TEAIHATU_HIRATE at type initialization and other code probably depends on the existing values. The engine's board setup still needs a look so that code 8 removes the right lance. The save label table also has to follow the rule list's order. A test should set each index from 0 to 7 in record input, check which squares in rows 1 and 2 are empty, and check the name that appears in the saved record's label.